The lobby reply handlers for matching, expeditions, start game, item discard, and equipment and skill mounting all take a message wrapper whose type and members have meaningless names. Nobody reading a handler can tell which member is the JSON body and which is the typed payload. Other parts of the lobby client are moving to a readable message type with clearly named members, and these handlers must follow so they still fit the handler signature the registration table expects. Each handler's behaviour must stay exactly as it is.

Every handler in this part of the class has the same shape. It takes an `oX7rlsm2cbaFFRPQC5I.RCAvcomQAU2fH6wAVfF`, reads `UUI1OMxkm7` into a local called `msgId`, and casts `Wqq1pptVeP` to the expected `Msg_LC_*` class. When that cast gives null, the handler does nothing further. This applies to the match result, expedition request, sweep, finish and award, the Gow star list, start game, discard item, and mounting and unmounting of equipment and skills. The handler bodies past the cast never touch the wrapper again, so the wrapper's type and those two members are the only things tying them to it.

Other handlers are being moved over as well. The role-enter reply reads the JSON body from `message.Json` and the typed payload from `message.ProtoData`. The mail and expedition-reset handlers make the same switch. In the registration table, `MessageDispatcher.MessageHandler` becomes `Messaging.MessageHandler`. Once the delegate expects `LobbyMessaging.LobbyJsonMessage`, any handler still declared with the old parameter type no longer matches when it is registered. These handlers therefore have to move in the same step. Leaving them on the old type is not a real option.

The change I'm making is a plain one-to-one rename in each of the twelve handlers. The parameter type becomes `LobbyMessaging.LobbyJsonMessage`, `UUI1OMxkm7` becomes `Json`, and `Wqq1pptVeP` becomes `ProtoData`. An alternative would be an adapter, or a shared helper that performs the cast for every handler. That would mean touching the body of each handler and could quietly change the null-cast behaviour, where an unexpected payload type is silently ignored. A straight rename keeps every handler's logic untouched: the early returns when `PmpCrZ4b1r()` gives no user, the equipment-state checks, and the `MatchEquipmentPack` event published at the start of the mount handler before any checks.

One thing needs a look. Each handler stores the JSON member in a local declared as `ushort msgId`, while the role-enter and mail handlers assign the same member to `JsonData`. I'm not changing that local's type here, because doing so would go beyond the rename. I still need to confirm that the assignment compiles against the new member type. If it doesn't, the conversion has to be sorted out separately. The `msgId` locals appear unused in the visible bodies, so no behaviour should depend on them.

Outside this file, the role-enter reply builds an outgoing request with the new type and sets `ProtoData` on it. That tells me the new type supports both construction from a `JsonMessageID` and assignment of `ProtoData`, which the old wrapper evidently also provided. Any remaining file that still imports `oX7rlsm2cbaFFRPQC5I` or names `RCAvcomQAU2fH6wAVfF` needs the same rename before the build goes through. I'll search the project for both names rather than assume these are the last ones.

For testing, the main check is that the project builds with every `AddDefine` registration pointing at a handler with the new signature. Behaviourally, a test should feed a `LobbyJsonMessage` carrying, for example, a `Msg_LC_MatchResult` in `ProtoData` and confirm the handler reacts exactly as it did before. A second test should pass a message whose `ProtoData` is a different class, or null, and confirm the handler does nothing after the cast. That pins down that the typed payload is read from `ProtoData` and that the silent-ignore path is preserved.